The test class summaries point at numbered jobs, such as "(job 6)" for the register screen and "(job 13)" for the station settings. A reader of the test project cannot tell what these numbers mean. The summaries should describe each screen by what it does, without the job numbers, so they read on their own.

The summary of the RegisterRound tests tags each feature with a job number: the register screen reading the card on the reader, the manual booking on a typed card number, the group booking listing a programme's groups, and the station settings deciding whether the register offers 9 holes. These numbers probably come from an outside work list that someone reading the tests does not have. The summary already names each feature plainly, so the numbers add nothing to it.

I am removing only the parenthesised job numbers and keeping the rest of the text: the ChooseRound dialog answered by a double of the dialog service, and each test running under a club of its own. The statistics and clearing-print summary carries the same kind of tags. The Databases summary names the SQL's source only by a bare "009", which I am replacing with PelroRo. These are comment changes, so no behaviour changes and no new test is needed. The project should still build and its tests should still pass.